The order PDF is sometimes generated incomplete or fails outright. When an order contains rows that are neither normal nor default rows, or has no such rows at all, the items table on the page is never closed, so the list and whatever follows it go missing. Separately, if the current user's company cannot be found, building the final reservation note crashes. The PDF should always close the items table correctly, whatever row types the order has, and the note should still be written, without the company name, when no company is found.

Both item-building loops, one using `cont1` and the other `cont`, count only rows whose display type is normal or default. After each such row they call `ControllaAltezza` with that counter. `ControllaAltezza` decides when to pad and close the table, or break the page, by comparing the counter with `righeOrdine.Count`. That count includes every row type. So as soon as the order holds a row of another type, the counter never equals the count, neither equality branch runs, and `CloseItemTable` is never called at the end. The page-break branch uses `righeOrdine.Count - 1` as its limit, so it is off by the same amount.

The fix is to make both sides of the comparison count the same thing. Inside `ControllaAltezza` I compute `totale`, the number of rows whose `TipoVisualizzazione` is `RigaNormale` or `RigaDefault`, and use it in all three branches. This should match the filter the loops apply, but I still need to check the loop conditions to confirm they test exactly these two types. I could change the callers to increment the counter for every row instead. That would change how the loops decide what to draw, so I'd rather leave the loops alone. I could also pass the expected total in as a new parameter, but that means touching every call site. Counting inside the method keeps its signature and makes the rule hold wherever it is called. The count is recomputed on every call, which is quadratic in the number of rows, but order lists are small. The LINQ `Count` with a predicate needs `System.Linq` to be imported in this file, and that still needs a look.

The second hole is an order with no normal or default rows. The call sits inside the loop and is only reached for counted rows, so it never happens and the table again stays open. After each loop I add a call with 0 when the counter is still 0. With `totale` at 0, the first branch pads with empty cells and closes the table if the height is under 530. The third branch closes it if the height is 530 or more. The page-break branch cannot fire, because 0 is never less than -1. An empty order therefore still produces a closed, padded table.

In the closing note, `GetSocieta` can return null, and reading `RagioneSociale` then throws. I guard it so the note is built with an empty name in that case, and I update the comment above it to say so. The rest of the cell (border, colspan, red bold font) stays as it is.

Tests should cover four cases. An order mixing normal rows with other row types must end with the table closed and the page-break check still firing before the last counted row. An order containing only other row types, and a completely empty order, must both produce a padded, closed table on both branches, with and without photos. A user whose company is not found must get a generated PDF whose note ends without a company name instead of an exception.